The test for submitting the label-printer receipt report (arcomprobantecfeetiquetadora) in the background only passes when the process environment already points at the right database. It should prove that the background run uses the caller's data-store settings, not whatever connection the environment supplies.

Right now the test deletes the transcript, calls executeSubmit on arcomprobantecfeetiquetadora with the current context, and waits for the transcript. If the background run ignores the caller's context and reads its connection from GX_CONNECTION_DEFAULT instead, the test still passes, because in the test setup both probably point at the same database. So the test pins down nothing about where the submitted run gets its connection.

I want to set GX_CONNECTION_DEFAULT to a connection string that cannot work, with Host=localhost and Database=none, just before the submit. Then the run only produces the expected rows ("      3" and "Yerba 1kg") if it took the caller's settings. I save the old value and put it back in a finally block, so a failure or timeout in AwaitTranscript does not leak the bogus value into other tests. If the variable was unset, passing null back clears it, which is the right restore. The transcript has to be awaited inside the try, while the override is still active, since the background work reads its settings during that window. Nothing outside this test needs to change.